The timetable window's header ("Timetable HH:M0" plus the slot's setting) does not reliably match the highlighted slot. It is only updated while the chart is painted, and moving through slots may not refresh it at all. When the timetable is open or the cursor moves, the header should show the current slot's time and its setting: stop/pass for a train form, straight/branch for a point.

Today `putDiaData` paints the 144 ten-minute slots and the cursor box. As a side effect of drawing, it also writes the header into row 0 of `m_iWndDiaM`. It picks the word from `a[off + p]` and decides between the stop/pass and branch/straight wording by checking whether the array is `Form.m_DD`. So the header is only as fresh as the last paint. In `runDia`, `repaint` is called only when `r != 0`, so ordinary cursor movement probably leaves both the marker and the header stale. Telling form from point by array identity is also fragile.

I want the header in its own method, `putDiaLabel`, driven by `m_iDiaPos` and `m_bPointDia`. For a point it asks `Bunki.isStraight(searchPointIndexM(), p)`. For a form it asks `Form.getDD(searchFormIndex(), p)`. The state is queried directly rather than inferred from whichever array is being drawn. I call it at the end of the timetable setup after `renewDiaPos`. In `runDia` I call it when `r` is 0, and I repaint unconditionally, so cursor moves and toggles show at once. `putDiaData` becomes pure drawing again. The format keeps `{0:00}:{1}0` for hours and tens of minutes. A test should open a form timetable and check the header reads stop or pass for the current slot, and that it changes after moving or toggling. It should do the same with straight/branch for a point, including the top and bottom halves of the chart.